The price history for a product, built from the traceart records, is missing the price in effect when the analysed period begins. When the last regular (crossed-out) price was recorded before `od`, the period starts with no value, so the lowest price over the window can come out wrong. The price that was still valid at the start of the period should count.

Right now the loop over the traceart rows, ordered by creationtime, only adds an `ElementCeny` for some records. Which ones depends on a condition that falls just outside the lines I'm looking at, probably one tied to the period start. A price saved before `od` is still in force on `od` until something replaces it, but nothing carries it into `Elementy`. So if nothing changed during the window, or the first change comes late in it, the window start has no entry.

I'll keep one running variable, `cena_na_poczatek`, as the loop reads each row. It takes `c_przekreslona` whenever that value is positive and `data_zapisu <= od`. Because the rows come sorted, the value left at the end is the latest one recorded on or before `od`. After the reader is disposed, if the variable is positive, I add one element dated `od` with that price. I add it after the loop, not inside it, so there is exactly one start entry and not one per earlier record. Zero or unparseable prices, which the catch skips, are ignored. A record dated exactly `od` can count both through the existing path and this new one, so it may show up twice. I should check whether later processing cares about duplicates.

Tests should cover three cases. First, a price only before `od` should produce an entry at `od`. Second, with several earlier prices, the latest one wins. Third, with no earlier price, nothing extra is added.